The poll-loading code no longer builds. The CRUD helper overloads it uses to fetch the Config and UserData lookup lists now go by different names across the project. Loading a poll should still fill in its poll types, statuses, and the created-by and updated-by user lists exactly as before.

Right now the loader calls CRUD.Get with a typed null, twice as (Config)null and twice as (UserData)null, and overload resolution picks the right lookup. It does this to fill pollTypes, statuses, createdByUsers and updatedByUsers. The CRUD partial class is having its entry points renamed. The Config lookup is now reached as CheckCRUD and the UserData lookup as CheckBeforeUpdate. The names are unclear, but they are what the rest of the code is moving to. CRUD.Get(poll) and the GetDataTable calls stay as they are, and so does the rest of the loader.

I keep the typed-null casts. The new names are overloaded across entity types, as the other callers passing entities to CheckBeforeUpdate suggest, so a bare null would be ambiguous. pollTypes and statuses still come from the same Config call, so that is unchanged. Other callers of the old overloads probably need a look too. A test should load one poll and check that all four lookup lists come back with the same contents as before.